The client properties class in the Sdkperf config namespace exposes two public properties with misspelled names: `ReeconnectWaitTimeInMsecs` and `ADSubscirbeAckTimeout`. The typos leak into every caller. That includes the command-line option wiring and the code that builds session properties, so anyone reading or extending the tool has to reproduce the misspellings to use these settings. I'd like both properties spelled correctly, as `ReconnectWaitTimeInMsecs` and `ADSubscribeAckTimeout`, with every use updated to match. The defaults, the underlying stored properties, the command-line options and the printed configuration output should all behave as before.

Today the client properties class defines `ReeconnectWaitTimeInMsecs` and `ADSubscirbeAckTimeout` as public int properties. Each is a thin wrapper over `GetPropertyValue` and `SetPropertyValue`, keyed by `PROPERTY.CLIENT_RECONNECT_WAIT_IN_MS` and `PROPERTY.CLIENT_SUB_ACK_TIMER` respectively. The defaults block sets them to 3000 and -1, and the method that builds the human-readable property dump prints both under the labels "Reconnect Wait Time" and "Sub Ack Timeout". Nothing is wrong with their behaviour; only the identifiers are misspelled.

The cause is just a typo in the declarations, copied to every reference. The fix is to rename the two properties in place. One alternative is to keep the old names and add correctly spelled aliases, or to mark the old ones obsolete. That would leave two names for one setting and adds no value here, because these properties live in the tool's own config namespace and are probably consumed only inside the tool. I'd still search the whole project, including any tests or scripts that reflect over property names, to confirm there are no other callers before dropping the old names outright.

The storage keys must not change. Values are stored under `PROPERTY.*.ToString()` keys, not under the C# property names, so renaming the accessors leaves the stored keys exactly as they are. Any code that reads or writes by key keeps working. This is the main reason a plain rename is safe: the enum members `CLIENT_RECONNECT_WAIT_IN_MS` and `CLIENT_SUB_ACK_TIMER` stay untouched.

Other files must change in the same go. The command-line option class has a private `ReconnectWaitTime` property behind the "rwt" option, which forwards to `ClientProperties.ReeconnectWaitTimeInMsecs`. It also has a private `ADSubscribeAckTimeout` behind "asa", which forwards to `ClientProperties.ADSubscirbeAckTimeout`. Both forwarders need their targets updated.

That second one deserves care. After the rename, the private property in the options class and the public one in the client properties class share the name `ADSubscribeAckTimeout`. This is fine because the forwarder qualifies the access with `ClientProperties.`, so it doesn't recurse into itself. I'll double-check that qualification stays in place. In the core code that builds session properties, `ReconnectRetriesWaitInMsecs` is assigned from `p.ReeconnectWaitTimeInMsecs`, and that becomes `p.ReconnectWaitTimeInMsecs`. The compiler will flag any reference I miss, since the old names stop existing.

For tests, the useful things to pin down are that the defaults remain 3000 and -1 through the new names, and that setting each property round-trips through the same underlying `PROPERTY` key. Parsing "-rwt" and "-asa" from the command line should still land in `ReconnectWaitTimeInMsecs` and `ADSubscribeAckTimeout`. A session built from these properties should still carry the reconnect wait value into `ReconnectRetriesWaitInMsecs`. The printed dump should keep its existing labels and show the same values.